CardManager has two small readability problems. A local variable named GameManager looks like a type name. Short calls also go through throwaway locals (_CardAction, image). The code should read cleanly and follow the usual lowerCamelCase local naming, and its behaviour must not change at all.

In the method that calls SetEnableCard(isEnable: false), the code finds the object tagged "GameManager" and stores it in a local called GameManager. That name hides any type or class with the same name and misleads readers. It then puts the CardAction component in _CardAction only so it can call Getcardposition() once. Further down, in the skill-toggle path, an Image local named image is pulled from listCardImageRect[cardIndex] only to set enabled = !isDisable. I'll rename the local to gameManager and chain GetComponent<CardAction>().Getcardposition() straight off it. I'll also set listCardImageRect[cardIndex].enabled directly.

I'm keeping the gameManager local instead of folding everything into one expression, because the lookup by tag still reads better on its own line. The behaviour stays identical. The null handling is the same as before: if no object carries the tag, or it has no CardAction, it fails at the same point. The indexing into listCardImageRect also doesn't change. Nothing else needs touching, so a quick play-through to check that card positions refresh and excluded cards hide is enough.